Across the NativeBooking fragments and bottom sheets, the field that holds each list's LinearLayoutManager is named mLayoutManager1. Each class has only one such manager, so the trailing "1" is misleading and suggests a second one exists. Give it a plain, consistent name everywhere.

In this bottom sheet, the field mLayoutManager1 is created once from mContext and handed to RecyclerViewList.SetLayoutManager right after nested scrolling is turned off. Nothing here uses a second layout manager, so the numeric suffix carries no meaning. The same pattern recurs across the NativeBooking fragments and dialogs: the same field name and the same two-line setup. I want one clear name, mLayoutManager, wherever the pattern appears. I am not pulling the setup into a shared helper. The contexts differ between classes (some pass mContext, one passes Activity), and a pure rename keeps the change mechanical and easy to review.

This is a private field, so renaming it changes no behavior here. In some of the other classes, though, the field has no access modifier. That makes it private by default too, but I still need to search the project for any remaining mLayoutManager1 reference so the build doesn't break. No new test is needed. A successful build, plus the lists still scrolling with the sheet, is what confirms the rename.